Under Mono, the steel strength design value table in SteelStrengthForm and similar lookup grids elsewhere draw their cells without proper text and selection colours. A plain or selected cell can be hard or impossible to read. These grids should show the normal foreground colour and the system highlight colours when a cell is selected, as they already do on .NET.

The constructor builds a fresh DataGridViewCellStyle that sets only Alignment to MiddleCenter. It assigns that style as DefaultCellStyle for dataGridView_Gcqdsj, then copies the grid's Font into RowTemplate.DefaultCellStyle, because Mono takes a row's font from the row's own style alone. The replacement style leaves ForeColor, SelectionForeColor and SelectionBackColor empty. .NET probably falls back to sensible values for those, but Mono fills in no colour the grid's style lacks, so cells come out with missing text or selection colours.

I will merge a style carrying the grid's ForeColor and SystemColors.HighlightText / SystemColors.Highlight into the existing DefaultCellStyle with ApplyStyle. Reassigning DefaultCellStyle would throw away the centred alignment. ApplyStyle copies only the properties that are set, so alignment stays. The same gap exists in every grid that replaces its DefaultCellStyle, so the other table forms get the same line. Grid Tzdsbj also lacks the font line. A check under Mono should show readable dark text and a visible highlight on a selected cell.